The offset code that places the object between the two feet, and between the two hands, keeps the average of the two limbs' right-axes in a local called `go`. That name says nothing about what the vector is, so the offset math and its comment about which axis is which are hard to follow. Rename the variable so it describes its contents, without changing any behaviour.

In both the feet block and the hand block, `go` holds the sum of the two normalized `right` vectors, halved. Each block then uses it twice when building `off`. The cross product of the limb-to-limb direction with it gives the y axis, and the vector itself, scaled by `Offset.z`, gives the z component. The comment in the feet block already says z runs along the mean foot right-axis. Calling the vector `meanRight` makes the code match that comment and shows plainly what the offset axes are built from. "go" suggests a movement direction, which it is not. I am doing nothing beyond the rename. In particular I am not normalizing the mean, even though it gets shorter when the two right-axes diverge and so shrinks the z offset.

The variable is local in both places, so the rename touches only its definition and its uses inside each block. No other file depends on it. The arithmetic stays the same, and so do the fixed 0.5 height in the feet block and the `leftHandPos + mid + off` placement in the hand block. There is no new behaviour for a test to pin down. A check that the feet and hand placements give the same positions and rotations as before would confirm the rename changed nothing.